When a time is booked in the tree whose begin and end overlap a time already booked, nothing tells the user. The double booking is stored silently and is easy to miss. The wanted outcome is that the newly booked, overlapping time is visibly marked in its name, for example "Zeit 2 (Überlagerung!)". The earlier time keeps its plain name. Everything else about booking must stay as it is: duration and work are derived, a new empty row appears, and the row reaches the store file.

The Job 3 test, BookTime_StoresRowAndAddsEmptyRow, books 02.12.2026 from 09:00 to 10:30. It then checks five things: Duration_act is "00 01:30", Work_act is "01:30", a fresh empty row exists, the last store line holds the two timestamps, "100" and "01:30" and ends with "keep", and iSaveExit is enabled. That slot apparently overlaps nothing in the sample data, so it cannot show whether overlaps are detected. I move the booking to 01.12.2026 from 10:00 to 11:30, which should overlap a time booked earlier on that day. Duration and work stay at 01:30, so those assertions keep their values, and only the expected store line changes to the new dates.

The marking probably only appears once the affected rows are laid out. I suspect it is applied while the tree draws its visible nodes rather than at edit time, but that still needs a look. So in the test I enlarge the form, expand everything through the iExpandAll menu item and refresh treeList before asserting. An alternative is to mark rows only when the store file is written. That would keep the hint out of the user's sight while they edit, so marking the row in the tree seems better. The name marker also has to stay out of the stored data; I still need to check how Name gets persisted.

The test then pins down several things. The booked row's Name becomes "Zeit 2 (Überlagerung!)". The existing time found by its tBegin_act of 11/3/2026 1:00 PM keeps the plain name "Zeit 2", so only the new entry carries the warning. iSaveExit remains enabled. The lookup guards with IsDate, because empty rows or rows of other kinds may not hold a date in that column. For the overlap check itself, I should decide whether times that only touch, with one ending exactly when the other begins, count as an overlap. They probably should not.